The tutorial's first screen never moves on. Update restarts the TutorialScreen coroutine every frame, so the first screen keeps being re-shown and the later screens and the cleanup at the end are not reached properly. The tutorial should show each screen once, in order.

Right now Update calls StartCoroutine("TutorialScreen") on every frame. While tutorialDialogue is unassigned or destroyed, each new coroutine activates tutorialScreen and starts its own two-second wait. A new copy therefore begins every frame, and the copies step on each other. The only thing that ends the restarts is the Destroy(gameObject) at the very end, which sits after Time.timeScale is set back to 1. The restarts have to stop before that point.

My plan is to set enabled = false right after tutorialScreen.SetActive(true). This stops Update, so no further copies start. The coroutine that is already running keeps going through its waits, the later screens and the final Destroy. I'll change the Update comment to match and delete the now-misleading note beside Destroy. Another script that calls CasualtyDead from Update has the same per-frame problem, so it gets the same fix. A test should check that the first screen shows once, the later screens appear in order, and the object is destroyed at the end.